Tip messages and the bottom banner are tied to specific helpers. The redeem-code flow in MrAdManager calls TipManager.ins.ShowText at every branch. The daily sign-in screen does the same. The banner is opened by calling TJADHelp.ShowDownBanner directly. Replacing the tip display or the banner provider therefore means editing every call site.

Tip text and banner display should each go through one place owned by the ad manager, so other screens use that instead of the helpers. Every message the player sees and every redeem outcome must stay exactly as it is now.

The redeem method validates a code and reports each outcome through TipManager.ins.ShowText. It rejects an empty string with "兑换码不能为空". It rejects anything not exactly 11 characters, or a number part that fails int.TryParse, with "无效的兑换码". A matched prefix then checks its slot in redeemType. If the slot is "n", it grants the reward: 10000 coins, 10 diamonds or 20 diamonds. It also sets redeemRewardType, marks the slot "y" and saves the three slots to PlayerPrefs under "REDEEM". A slot already marked "y" shows "该兑换码已失效". Separately, the banner routine calls CloseBanner and then TJADHelp.ShowDownBanner.

The problem is coupling. The TipManager singleton is called inline all through this method, and the sign-in script calls it the same way for "今天已签到". The banner SDK helper is also called directly. Changing how tips appear, or which SDK shows the banner, means touching every caller. I want one tip entry point on MrAdManager that other scripts reach through MrAdManager.Instance, and one banner routine that owns the provider call.

I prefer a single method on the ad manager to a new static utility. MrAdManager already exposes Instance, and the sign-in code can use it without new wiring. It also puts tips next to the ad calls, which will probably be swapped together. I will keep the message strings and the return values exactly as they are, so only the display path changes. This includes the fallback "无效的兑换码" that is reached when a prefix matches but the number falls outside the accepted range.

There are a few edge cases. The sign-in script now depends on MrAdManager.Instance being set whenever its check runs, so that needs a look at scene order. The "Ie" prefix on the banner routine often marks an IEnumerator. If this one is a coroutine, calling it directly would do nothing, so I have to confirm it is a plain method or start it properly. CloseBanner still runs first, so repeated opens should still not stack banners. The new tip method has to do what TipManager.ins.ShowText did, or delegate to it. The banner routine has to end up calling the provider that TJADHelp.ShowDownBanner called.

Other scripts that still call TipManager.ins.ShowText directly should probably move to the new entry point too; I need to search for them.

A test should cover each redeem branch: the empty code, the wrong length, a non-numeric number part, each prefix on first use and on repeat use, and an unknown prefix. For each case it should assert the exact message, the return value, redeemRewardType, the coin or diamond change and the stored REDEEM string. It should also check that opening the banner closes the old one first and then shows exactly one, and that an already-signed-in day shows "今天已签到" through the ad manager.